When a DHCP free-address alarm or a DHCP service alarm fires and mail is enabled for that sensor, the mail goes only to the default recipients. The recipients set on the sensor itself are ignored. Alarm mails should reach each sensor's own recipient list, kept apart between the DHCP sensor and the service sensor. That way the right people are told about each kind of failure.

Today both alarm paths in CL_DHCP check Mail_aktiv_DHCP or Mail_aktiv_Service. Then they call Mail_Module.SMTP_Mail_Send with only subject, body, an empty string and True, so no per-sensor recipients are passed at all. The database class already has Get_All_Mail_To_DHCP and Get_All_Mail_To_Service. These probably fill MailTo_DHCP / MailTo_Counter_DHCP and MailTo_Service / MailTo_Counter_Service. So right before each send I load the list for the sensor ID in column 0 of the DHCP or Services array and pass the array and its count into the send call. This presumes an overload of SMTP_Mail_Send that takes a recipient array and count; that still needs a look. The sibling copy of CL_DHCP needs the same edit.

A second problem sits in the database layer. Both sensor kinds currently write and read a shared MailTo table and differ only by SensorID. So dhcpip1 and dhcpsc1 would share recipients. I point the add, delete and select for each kind at MailTo_DHCP and MailTo_Service, which are the tables export and import use. A test should add distinct addresses to sensor 1 of each kind and check that each read returns only its own. A second test should drive the alarm path end to end against a mail sink and check the recipients and subject.